In the report table, assigning a new row, column or value data table leaves the column choices offered in the designer out of date. They still list the columns of the previous table. The available columns should reflect the newly assigned table immediately, so users can pick the right fields.

Each of the three setters, RowDataTable, ColumnDataTable and ValueDataTable, currently stores the value through SetPropertyValue. It then calls its matching Initialize…DataColumns method. Nothing tells DataColumnsConverter that the table changed. The converter probably caches the column list it offers for a given table, so the editor dropdowns keep showing stale columns until something else rebuilds them. The fix is to call DataColumnsConverter.Refresh with the new table in every setter. The call goes after SetPropertyValue and before the Initialize method, so any column lookups made during initialization already see the fresh list.

I keep the refresh in the setters instead of inside each Initialize method. That way it runs exactly on assignment and stays uniform across the three properties. Whether Refresh copes with a null table still needs a look, because clearing a property would pass null. A test should assign one table, then assign a second one with different columns. It should then check that the converter's standard values match the second table for each of the three properties.